When a scene assigns the arrow to a GuideMask before the mask wakes, the hole around the arrow never appears. This stays true until the arrow is reassigned. The mask should show the hole from the first frame, whenever its arrow was set.

In GuideMask, Awake sets the colour and then copies arrow into ctgTrans. DoUpdate rebuilds the hole only when ctgTrans differs from arrow. When the arrow is already set before Awake runs, which is how a scene supplies it, the two fields already match by the first update. The build branch is then skipped and no hole is made. Reassigning at runtime works only because arrow changes after Awake. The fix is to stop seeding ctgTrans in Awake. The first DoUpdate then sees a mismatch and builds the hole. I'm keeping the "rebuild only on reassignment" rule rather than rebuilding every frame, but I'll update the comment so it says the hole is built on the first update that has an arrow.

For the test, I'll add to the existing InputUiTests case. I create the mask under an inactive holder, assign button's RectTransform as the arrow, and then activate the holder so Awake runs after the assignment. After one Run, center should equal the button's position, (-300, 100).